The iTunes request throttling and 403 backoff code, along with the iTunes search path, carries a few throwaway locals and an out variable that is never read. They add noise and probably trigger unused-variable warnings. Tidy these spots so the code reads more directly, while keeping the rate limiting, the Forbidden backoff and the search gating behaving exactly as they do today.

Right now the throttle sets _nextItunesRequestUtc by first storing DateTime.UtcNow in a local, scheduledAt, that nothing else uses. The HttpRequestException handler for Forbidden does the same thing with backoffUntil before assigning _itunesBackoffUntilUtc. In the search method, MetadataSourcePolicy.TryEnter("iTunes", ...) writes a retry-after value into iTunesRetryAfter, and that variable is never consulted afterwards. None of these three is a bug. They are dead names that make a reader hunt for other uses, and the unused out variable probably shows up as a compiler or analyzer warning.

I'll compute each timestamp inline and assign it directly to its field, and I'll use a discard for the out parameter. Another option is to start logging or honouring iTunesRetryAfter, but that would change behaviour, and the task is a pure cleanup. Evaluation order stays the same: DateTime.UtcNow is still read at the same moment, after the delay and inside the try/finally, and the warning message still uses ItunesForbiddenBackoffSeconds. Existing tests for the rate interval, the 403 backoff and the TryEnter gating should still pass unchanged, and that is the check I care about. Nothing outside this file needs to change.